The code names the same modes inconsistently. The ordinary (non-death) state of the environment menu is called "Summon" in one file and "Home" in another, and battle modes, control types and renderer types have similar mismatches. The names need to agree across the project so it builds cleanly and the summoning flow keeps working.

In this controller, `_menuType` set to `EnvMenuController.EType.Summon` does three things. It resets `_stateProcess` to "SSummoning". It enables the aid-unit branch when `PlayerData.AidUnit >= 0` and `CurLevelData.NeedAid` hold. It also counts alongside `EType.Dead` in the fallback branch that places the battle unit visual. The stage UI file tests `EType.Home` for what is probably the same ordinary menu state. The enum is being settled on a single `Normal` value, so every comparison against the old names has to move with it, or the build breaks.

This is a pure rename. I keep the logic identical: same branch order, with the aid case checked first and then Dead-or-Normal, and the `Dead` comparison left as it is. The same sweep covers `EBattleMode`, `UnitController.EType` and the renderer type elsewhere. A check should confirm that opening the menu in the normal state still enters "SSummoning", shows the aid visual only when an aid unit is set and the level needs aid, and still handles the dead menu.